The error codes that the notes service raises follow their own loose naming (for example "missing subject" and "device not found"). Other services name theirs differently again, so an API client cannot tell from a code which area it belongs to or what kind of failure it is. The codes for note validation and for a missing device should follow the project-wide scheme: the area first, then the condition, with all not-found cases grouped together. The checks themselves and the order they run in must stay exactly as they are. Only the reported codes should change.

The notes service validates device and group notes on both add and update. A subject that is null, empty or only whitespace is rejected with InvalidArgumentException, using NoteMissingSubject for device notes and GroupNoteMissingSubject for group notes. A null description is rejected with NoteMissingDescription on all four paths. An empty description is still accepted. When adding a device note, the device is looked up through DevicesDatabaseService.FindActiveDeviceById only after validation passes, and a null result throws EntityNotFoundException with DeviceNotFound. None of this logic is wrong. The problem is the names. The same kind of failure gets a differently shaped code in each service, and the services that change alongside this one (firmware, device deletion, rules) are being moved to one scheme: an area prefix followed by the condition, such as Notes…, DeviceFirmware… and Device…, with not-found cases collected under NotFound….

I am going to swap the identifiers in place and leave the control flow alone. I could add the new codes as aliases and keep the old ones, but that would keep two vocabularies alive, and the point of the work is that the enum reads one way everywhere. It also has to match the other services. DeviceNotFound becomes NotFoundDevice, which is the same code the device deletion path now uses for unknown ids. A client therefore sees a single code for "this device does not exist", no matter which endpoint it called. The subject codes become NotesNullOrEmptyDeviceNoteSubject and NotesNullOrEmptyGroupNoteSubject. The null description maps to NotesNullDeviceNoteDescription.

One thing I notice: the group note paths report a null description with that same device-named code, just as they shared NoteMissingDescription before. I should check whether the renamed enum has a group-specific description code before I settle on this. The messages and argument names ("Subject", "Description", and the interpolated ids) stay the same.

Edge cases stay as they are. A whitespace-only subject still fails, and an empty description still passes. Validation still runs before the device lookup. So a bad subject on a nonexistent or inactive device reports the subject error, not the not-found error.

Beyond this file, the ErrorCode enum itself has to carry the new members. I need to check whether the numeric values are kept or reassigned, because that decides whether existing clients that store or compare raw values break. I also need to check how codes are serialized in responses. If they go out by name, the API documentation and any client-side lookup tables need updating. Localization resources keyed by code name, controller-level mappings to HTTP status, and tests that assert on the old codes all probably need updating too.

Tests should cover each of the four entry points. Each one should throw the new subject code for null, empty and whitespace subjects, and the new description code for a null description. Each one should accept an empty description. Adding a note to a missing or inactive device should yield EntityNotFoundException with NotFoundDevice. One more test should confirm ordering: an invalid subject on an unknown device reports the subject code.